The data type that loads a CRM entity from the cache by its entity name still asks for the older entity classes for most entity kinds. Other parts of the portal, such as the currency helper, now work with the newer ADN-named classes for the same entities. Loading an entity here should return an object of the same class the rest of the code expects for that entity kind. Today the two can disagree over what a cached entity is. Entity kinds that have no newer class should keep loading as they do now.

The method switches on `_entityName`. For each `EntityName` value it calls `DynEntity.GetFromCache<T>` with the entity name, `this.Wrapper`, a `ResetWrapperHandler` bound to `this.ResetWrapper`, and `custId`. The type argument is the only thing that differs between branches. Today every branch names a `TELVELORDyn...` class: `TELVELORDynSystemUser`, `TELVELORDynLead`, `TELVELORDynSalesOrder`, `TELVELORDynTransactionCurrency`, `TELVELORDynQueue`, and so on. `Wrapper` and `ResetWrapper` come from the `BaseDataType` partial in this namespace, which reads the request's wrapper from `PortalSecurity`. This class probably derives from it, so those arguments need no change.

The need comes from the rest of the code base. It now uses `ADNDyn...` classes for many of these entities. The clearest case is `CrmHelper`: `GetTransactionCurrencies0` returns a `SortedList<string, ADNDynTransactionCurrency>`, and `GetTransactionCurrencyBy3letters` returns an `ADNDynTransactionCurrency`. The cache is shared, and `GetFromCache` is generic over the class. So if this data type asks for the old class while the helpers ask for the new one, the same entity could be cached as one type and requested as the other. That probably fails on a cast or yields a second, inconsistent copy; I still need to look at how `GetFromCache` keys and casts its entries. Either way, this switch must name the same class the other callers use.

This is not a blanket rename. The entity kinds that move to `ADNDyn...` are:
- systemuser, lead, salesorder, quote, invoice, opportunity and activity
- task (`ADNDynActivityTask`), phonecall, email and appointment
- discounttype, list, kbarticle, pricelevel, territory and transactioncurrency
- uom, uomschedule, annotation, campaignresponse, campaignactivity, businessunit, campaign and queue

Account, contact, product, incident, letter, contract, serviceappointment and savedquery stay on their `TELVELORDyn...` classes. Those are probably still the classes the rest of the project uses for them. I will confirm each against its other call sites rather than assume. A search-and-replace on the prefix would break those eight branches, so I edit branch by branch.

I also considered leaving the switch alone and keeping the old names alive as aliases or subclasses of the new ones. That keeps two names for one entity in circulation. It also leaves the cache mismatch possible whenever one caller constructs the base class and another expects the derived one. Pointing the switch at the one class the helpers already use is simpler and removes the ambiguity.

Beyond this file, any other factory or switch that maps entity names to classes needs the same per-entity choice, or it will reintroduce the mismatch. Callers that cast the returned `ent` to a specific class also need checking. `CrmHelper` is already moving its currency code to `ADNDynTransactionCurrency`. One trace message there still reads "TELVELORDynTransactionCurrency0"; it is only text and does not affect behaviour. Entity names not listed in the switch, and whatever follows the savedquery branch, stay as they are.

A test should pin down the mapping for every branch. For each `EntityName` handled here, the loaded object should be of the expected class: `ADNDyn...` for the switched kinds and `TELVELORDyn...` for the eight that stay. Another test should read one transaction currency through `CrmHelper` and then through this data type. It should check that both reads give the same class and that the second read from the shared cache does not throw. Each test should also confirm that the loaded entity carries the request's wrapper after the reset handler runs.